The document renderer has no way to report a page's size. Callers need the page's width and height taken from its MediaBox, including a MediaBox inherited from parent page-tree nodes. When no usable box exists, they should get a default value instead of an error.

Right now DocumentRenderer has nothing that reads the page's MediaBox, so any caller that wants page dimensions has to walk the page dictionary itself. MediaBox is an inheritable attribute, so the page node alone is not enough. I can use GetRoot().GetInherited with the "Parent" key to climb the tree, then resolve the result through PdfReader.ucc, because the entry may be an indirect reference. I cast the result to ValueList with `as`, so a missing or wrongly typed entry becomes null and does not throw.

A rectangle needs four numbers, so I check that wre() is greater than 3 before turning the list into an AssetIndex through anod().anks(). Those helper names are unclear, and I still need to confirm that together they compute the width and height, not just copy out the corner coordinates. Null, a non-array, or a short array all give AssetIndex.Default. Tests should cover a MediaBox set on the page itself, one inherited from a parent node, a missing box, and a three-element array.